The panel and track-bar controls in the VelmeTro.GUI library have been renamed as part of a wider renaming of its controls. This form in LASAF.Forms still declares and creates its back panel and its field and aperture track bars using the old LMSPanel and LMSTrackBar names, so it no longer builds against the library. The form should use the current control classes again and look and behave exactly as before, with the same field and aperture sliders and the same backing panel.

The form declares three controls from the shared GUI library: lmsBackPanel as VelmeTro.GUI.LMSPanel, and lmsTrackBarField and lmsTrackBarAperture as VelmeTro.GUI.LMSTrackBar. InitializeComponent creates them with the same fully qualified names. The library has renamed these classes, and other modules are switching LMSPanel, LMSTrackBar, LMSTextBox, LMSFrameLabel and LMSPushButton to the RALVONO-prefixed names. Because these references are fully qualified, nothing else resolves them, and the form fails to compile until they follow.

The fix is a rename and nothing more. I change the three field declarations and the three matching constructor calls in InitializeComponent to RALVONOPanel and RALVONOTrackBar. I leave everything else alone: LMSLabel, LMSToolBar and ToolBarBtn are not part of this rename and still go by their old names in the other modules too. LMSShapedTextBox is written without the VelmeTro.GUI prefix, which suggests it is a separate class, so I don't touch it. I also keep the field names such as lmsBackPanel and lmsTrackBarField. Renaming those would add churn, and it could break code or resources that refer to them.

I still need to check the rest of this file for other uses of the old names, such as casts, event handler signatures, or nested types. The other module shows CornerStyle moving to RALVONOPanel.CornerStyles, so any corner-style setting on lmsBackPanel probably has to change the same way. Any designer resource entries that are keyed by type also need a look. To test, I want the form to compile, open in the designer, and at runtime show both sliders. Dragging the field slider should still update lmsTextBoxField, and the aperture slider should still update lmsTextBoxAperture as it did before.